The core snapshot that describes a placement exposes its primary core through an accessor named as if it returned a version number. Every caller that pins the main thread, builds the allowed core set, picks the render pair or writes a log tag reads the primary core under that name. The code reads as though it were checking snapshot freshness, and a maintainer could misuse it that way. Nearby names are wrong in the same manner. I want the names to say what the values are, with affinity behaviour and log output left exactly as they are.

CoreSnapshot stores a `primaryCore` field and returns it from `GetVersion()`. In this file that value does several jobs. It is the single core the pinned thread is restricted to. It is half of the allowed set, together with its sibling `^ 1` and the render pair. It is the argument `ResolveRenderCore` uses to choose a render core. It is also the core number written into the tags and entries on `profile`. Anyone reading `freshPlacement.GetVersion() ^ 1` sees a version number being XORed with 1, which makes no sense. A later change could easily treat it as a staleness counter and compare two snapshots by it.

The class comment shows the problem has already been felt. It explains that the primary core is "(GetVersion)", which patches over a misleading name with a note. I would rather fix the name than keep that note, and I don't want to add a second, correct accessor next to the old one. Two names for one value would leave callers split and the old name still open to misreading. So the accessor becomes `GetPrimaryCore`, the parenthetical in the comment goes away, and every call site moves to the new name. In this file that covers the render pair resolution, the pair-chosen tag, the allowed `HashSet`, the pinned-thread branch, both enabled and disabled summary tags, the two re-pin paths (one calling `AddTagCount`, the other `AddEntry` and `AddTag`), and the `ApplyMasksToHandle` call.

Other names that don't match their behaviour get fixed in the same pass. `IsExcludedProcess` returns true for a game-like process, and its own doc says names in the exclusion list always give false. `SystemProcessNames` holds the keywords it matches on. `ReadWideString` reads a thread's description, and `ClassifyProcessName` classifies thread names. A comment that mentions the classifier has to follow the new name. One of the two fields both loaded from string 261 is really a managed-mode name, not empty text. I still need to check the remaining references to each of these across the project, since a missed caller would simply fail to compile.

This is purely a rename. No expression changes apart from the identifier. The XOR pairing, the `HashSet` that merges duplicates when both pairs are equal, the order of checks, and the `StringTable` indices in each tag all stay the same. So the logged text and the masks applied to threads should come out exactly as before. The edge cases that matter are the existing ones. When the primary pair and the render pair coincide, the allowed set still holds two cores. When `ResolveRenderCore` returns a negative value, the caller's early exit still applies.

I looked at narrowing the work to CoreSnapshot alone. But the game-detection and thread-classification names have the same kind of mismatch, and fixing them together means a reader only has to relearn the vocabulary once. Reflection or serialization that uses these method names as strings would be the only way a rename could change behaviour. That is worth a quick search, though nothing here suggests it exists.

For tests, I want to pin down behaviour and not names. Given a snapshot with a known primary core, the pinned thread should get a single-core mask on exactly that core. The allowed set should contain the primary core, its sibling, and the render pair and its sibling. The re-pin path should record an entry whose core list is that primary core. The game-detection check should still return false for names in the exclusion list and true for a matching keyword on a heavy, windowed process.